Saving a template field of type CHECK fails, or writes the web-service setting to the wrong place. The insert into TPLANTILLACAMPOS names a WEBSERVICE column, but the table's column for that setting is called WS. Check fields should save normally, with their web-service flag stored in the column the rest of the system reads. Nothing else about how check fields are stored should change.

In the CHECK branch of the field-insert logic, the INSERT INTO TPLANTILLACAMPOS column list includes WEBSERVICE right after TABLAPASSWORD. That name does not match the table's column, which is WS. So the statement probably errors with an invalid column name and the check field never gets saved. The explanatory comment above the branch repeats the wrong name, so it needs correcting too.

The fix is to rename the column to WS in both the column list and the comment. The VALUES list is positional, so the value currently bound to WEBSERVICE lands in WS without any reordering. Renaming the database column instead would break any other code that already reads or writes WS, so I am not doing that. I still need to check the other Case branches and the update and select paths for the same stray WEBSERVICE name. The CHECK branch deliberately leaves out TIPO, LONGITUD, ANCHO, MULTIPLE and HOURTYPE, and that stays as is. A test should insert a CHECK field with the web-service option set and confirm two things: the insert succeeds, and reading the row back shows the value in WS.